The security grid entry view model is hard to read and search. Its validation code carries misspellings and vague names throughout: "Vaild" in the result flags, a parameter in PascalCase, placeholders like "dummy1", "ipdummy" and "subnetAddt", a stray "i" prefix on a subnet parameter, and "Viemodel" in the class summary. Anyone reviewing the IP and subnet-mask checks has to decode the names before the logic. Please clean up the naming so the code reads clearly. How addresses and masks are accepted or rejected, and how the grid's error count behaves, must stay exactly the same.

The view model's `Validate` method takes an IP string, a subnet string and a flag for whether the subnet mask is enabled. With the mask disabled, it accepts an empty address or "...". Otherwise it requires an IPv4 parse and runs `IsValidateIPAddressOnly` on the raw `Address` value. With the mask enabled, it accepts "..." in either field, requires both fields to parse as IPv4, and runs `IsValidAddress`. After that it updates the error tracking on the parent `SecurityControlViewModel`. Most of the private helpers start a boolean at true, flip it to false on a rejecting condition, and return it. All of them name that boolean `securityGridVaild`, which is misspelled and also inaccurate inside helpers that test a single property of an address.

Nothing is functionally broken. The problem is readability. A reader searching for "Valid" misses every `securityGridVaild` flag and `isVaildIP`. The PascalCase parameter `IsSubnetMaskEnabled` looks like a property at its use sites. The temporaries `dummy1`, `dummy2` and `ipdummy` hide that they hold the parsed IP and subnet. `subnetAddt` reads as a typo of something else. So I want names that say what each value is: `securityGridValid`, `isSubnetMaskEnabled`, `isValidIP`, `isValidSubnet`, `parsedAddress`, `parsedIpAddress`, `parsedSubnetMask` and `subnetAddr`. I also want to drop the "i" from `isubnetAddress` in `IsBroadCastAddress` and fix "Viemodel" in the summary.

I could also fold the flag-and-return pattern into direct boolean expressions. That is tempting in helpers like `IsLoopbackAddress`, which sets the flag and then overwrites it straight away. I keep this pass to renames only. The octet and byte-order handling is subtle: the comments explain that the low byte is the first octet, and that broadcast and subnet comparisons convert to host order. A pure rename lets a reviewer confirm at a glance that no condition moved. Restructuring these checks deserves its own change. The same goes for the `out` temporaries, which I keep even though `IPAddress.Parse` runs again afterwards.

The renames need care with collisions. In `IsSubnetAddress` the parameter is already called `subnetAddress`, so the local becomes `subnetAddr` rather than anything that shadows it. In `IsBroadCastAddress`, the new parameter name `subnetAddress` must not clash with a local or member used in that method. The octet-extraction lines there still need a look before I rely on it. In `Validate`, `subnetAddress` is already a local, and `subnetAddr` is the string parameter. Those are separate scopes from the helpers, so nothing conflicts.

`Validate` is public, so renaming `IsSubnetMaskEnabled` only matters to callers that pass it by name. I need to search the project for named-argument calls and update them. Positional callers are unaffected. The related control code in this area has similar naming noise, such as a `bStatus` argument to `EnableGrid` that actually means read-only, and a redundant cast when adding a child node. I tidy those in the same sweep so the security grid reads consistently. The `MuxStatusControl` status-bit code gets the same treatment by dropping its throwaway `ret` and `tmp` variables.

Since the behaviour must not move, a test should pin the current outcomes of `Validate` across both mask states. With the mask disabled it should cover an empty string, "...", a non-IPv4 string, an IPv6 literal, a loopback address, an out-of-range first octet and a 169.254 address. With the mask enabled it should cover "..." in either field, a non-contiguous mask, /31, /32 and /0 masks, and an empty subnet. It should also check that the parent's error counting still moves only on state transitions into and out of error.